The UN location code list in the UI no longer matches the business layer. The facade's UN location code operations and the tables in the DataSets it returns now carry BHT names, not LANRIREN ones. Because of that, searching, counting and deleting UN location codes from this control, and binding the grid to the result, no longer line up with the facade. The control needs to work with the BHT-named facade operations and tables again so the list loads, pages and deletes as it did before.

Today BHTUNLocationCodeControl asks LANRIRENVerwaltungFassade for UN location code pages with SucheLANRIRENUnLocationCode_page, gets counts from CountLANRIRENUnLocationCode, and deletes with LoescheLANRIRENUnLocationCode. It reads its table out of the returned DataSet through UNCODE_TABELLEN_NAME, which is set to "LANRIREN_UNLocationcode". The business layer now probably exposes these operations as SucheBHTUnLocationCode_page, CountBHTUnLocationCode and LoescheBHTUnLocationCode, and it names the table "BHT_UNLocationcode". Once the facade no longer has the old methods, the old calls won't compile. Even if they did, a lookup under the old table name would fail to find the table.

The fix is mostly renaming. The three facade calls and the table constant get their BHT names. The facade class itself keeps the LANRIREN name, and the control class is already called BHTUNLocationCodeControl. In this file I won't rename the DTO usages wherever they appear. I'll add a using alias so that LANRIRENUnLocationCodeDTO points to DTO.BHTUnLocationCodeDTO, which keeps the change small and matches how the sibling controls and dialogs are handled. How the control behaves does not change. Paging still uses from and to with the user's SprachID. A null DataSet still leaves the grid's previous DataSource in place. The delete still reads un_code as a string.

Other code has to change the same way, including the UN location code detail dialog, with its table and Bezeichnung table names and its Get, Speichere and Loesche calls, plus the Hafencode and Warencode controls. I still need to look for any other callers of the old names. A useful test loads a page and looks up the table under "BHT_UNLocationcode". It should also check that the count matches the number of rows, and that deleting a row removes that code.